The CAM utility class today answers only the basic access calls plus rotational tool, turn tool and tool-list import handling. The TDM integration also needs it to handle feeds and speeds, user-interface requests and tool-list operations. Without those, the utility cannot serve those parts of the TDM-to-CAM exchange.

CAMUtility currently implements ITDM2CAMAccess, ITDM2CAMRotationalToolHandler, ITDM2CAMTurnToolHandler and ITDM2CAMToolListImportHandler. It keeps the CAM object in _CAMObject and a Configuration in _config. The integration framework probably discovers capabilities by checking which handler interfaces an object implements, so any part of the workflow without an interface here is simply never offered. I am adding ITDM2CAMFeedsAndSpeedsHandler, ITDM2CAMUserInterface and ITDM2CAMToolListHandler to this class. I prefer that over separate classes because every handler needs the same _CAMObject and _config state.

Declaring the interfaces also commits the class to all their members, so I have to write those methods in this file. Their exact signatures still need a look. The class comment says every list getter appends to the caller's list without clearing it and adds duplicates when called again, and any new list-returning members should behave the same way. A test should cast a CAMUtility to each new interface and check that the calls work. Where a new member fills a list, it should pin down that a passed-in list is appended to and not cleared.